In DrawDebriefMap, the texture returned for the debrief map sits in a one-letter local, `b`. Next to `g`, `s`, `n` and `p` in the same method it tells the reader nothing. Give it a descriptive name so the method reads more easily. Nothing should change in what is drawn.

DrawDebriefMap asks the RRDebriefMapView component for a texture sized to the rect's aspect ratio. It returns early when that texture is null, and otherwise stretches it across the rect. After that it finds the point on the track nearest the mouse. That search runs over 700 samples and uses the short locals `g`, `best`, `bestS`, `p`, `d`, `u` and `e`. The texture local is `b`, which is easy to read as "best" alongside `best` and `bestS`. I want to rename it to `map`, which says what it holds.

This is a rename only. The null check, the early return and the StretchToFill draw stay exactly as they are. I'll leave the other short names in the loop alone, to keep the edit small. The local's scope ends inside the method and it is used only in its own line's null check and in the next line, so nothing else needs to change. No new test is needed, because behaviour is unchanged. The existing debrief and minimap tests should still pass.